This file no longer compiles. Its CoDIA imports sit inside the ZenbeFen.Components.CoDIA.DeviceModel namespace, so `CoDIA` resolves to the enclosing ZenbeFen.Components.CoDIA namespace rather than the external CoDIA library. The imports need to reach the library again so the device model builds.

The four usings for CoDIA.Extension.EDDDataTypes.EDDDataTypes, CoDIA.Extension.EDDDataTypes.ListItem, CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects and CoDIA.Infrastructure.Localization are declared inside the namespace body. The compiler looks up the first identifier `CoDIA` from the innermost enclosing namespace outward, so it finds ZenbeFen.Components.CoDIA first. It then searches for Extension or Infrastructure under that namespace and fails. Prefixing each directive with `global::` forces lookup to start at the root namespace, which is the smallest fix. Some sibling files instead add an alias such as `using CoDIA = global::CoDIA;` to the namespace body. That helps code in the body, but it does not help here, because using directives in the same body do not see each other's aliases.

The System usings are unaffected and stay as they are. Qualified references to `CoDIA.` further down in this file's body probably still need a look. A full build should confirm that the EDD data types, list items and localization types resolve without ambiguity errors.